The tooltip positioning code that clamps the bubble inside its parent and then offsets the tail keeps that tail offset in a local named `num`. A comment beside it has to explain what the name means, and every later use (clamping against the right edge, clamping against the left edge, and the final assignment to the tail's anchored position) reads as anonymous arithmetic. Please give the variable a descriptive name so the method explains itself, with no change in how tooltips or their tails are placed.

The method sets the body to `initPos` and saves its original anchored x in `x`. If the body's right edge passes the parent's width scaled by one minus `anchorMin.x`, it shifts the body back inside. If instead the left edge falls below the negative parent width, it shifts it the other way. After either shift the tail offset becomes the distance the body moved, `x` minus the new anchored x. The offset is then clamped so the tail stays at least `_tailPadding` inside the body's matching edge, and finally written into `_tail.anchoredPosition.x`. When neither branch runs the offset stays 0, so the tail sits centred. All of that logic is correct. The only problem is that the value is called `num`, and a comment has to make up for the name.

I'm going to rename `num` to `tailOffsetX`. It is an x offset, it belongs to the tail, and it ends up as the tail's anchored x, so that name describes it exactly. The explanatory comment can then shrink to describing the quantity instead of decoding a placeholder. A longer name like `tailAnchoredPositionX` would only repeat what the final assignment already says, and pulling the clamp into a helper is beyond what a rename should do. The variable is local to this method, so nothing outside it needs to change. I'll leave the other odd pieces alone, such as the `base._rectTransform` references and the unnamed `rectTransform` for the parent, so the edit stays narrow.

The risk is missing one occurrence or touching the wrong one. The rename has to cover the initial zero, both "moved distance" assignments, both padding comparisons, both padding clamps, and the final `new Vector2`. Every comparison operator and every sign must stay exactly as it is. A positioning test that checks the tail x for the no-overflow, right-overflow and left-overflow cases, including the case where padding clamps the tail, should give the same numbers before and after.